In ActivityProxy, the method that saves a player's per-activity formation to PlayerPrefs keeps the formatted formation in a local named `str`, which says nothing about what it holds. The value should carry a descriptive name so the save path reads plainly. Saved behaviour and stored data must not change.

This method formats `fun` into a six-field comma string, builds a key from the player's userID followed by the activity id, and writes the string to PlayerPrefs under that key. The local holding the formatted string is called `str`, so a reader has to trace back to the format call to see that it is the formation. Naming it `formation` makes the SetString call self-explanatory. This matches the similar naming cleanups in GetStarProxy, where `text` becomes `key`, and in ChangeIconItem, where `obj` becomes `icon`. A comment could explain `str` instead, but a name that needs no comment is simpler.

This is a pure rename of a method-local variable. The key, the format string and the stored value stay identical. That includes the existing behaviour where string.Format throws if `fun` has fewer than six entries. Existing saved formations still load, so no migration is needed. Nothing outside the method refers to the local, so nothing else has to change. A test only needs to confirm that the same key and value reach PlayerPrefs as before.